The scene and prefab builders carry several private copies of the same reflection helper for setting serialized fields: SetPrivate in the prefabs, SetField in the level HUD, Serialized and ShopValue in the panels. Some places also call typeof(...).GetField directly, and two near-identical popup builders exist. These copies differ in which fields they can reach, for example whether public fields are included. I want one shared way to set a serialized field and one way to build a Yes/No popup, so the builders stay consistent and shorter.

In this prefabs file, the tree-defence health bar gets its ImgHp, ImgFollowHp, Speed, SpeedFollow and cayThanMiss4 fields through a local SetPrivate. SetPrivate looks up only NonPublic instance fields, and the file imports System.Reflection just for it. The other builders each have their own variant. The HUD's SetField and the panels' Serialized are also NonPublic only. ShopValue adds Public but takes only an int. The E6 rock hand and the player's _postBoxAttack go through typeof(...).GetField inline. The popup code is split between one helper that creates the popup object and another that finds an existing child.

Since Kit is already imported statically across these partial classes, I'll put a single SetField in Kit that searches Instance, Public and NonPublic fields. Covering public fields as well lets it replace ShopValue without a special case. It takes an object value, so floats, Vectors and components all work. I'll also add a Popup that takes a GameObject the caller has already created or found. That covers both the "make a new child" case and the "Find an existing child" case. Every local copy then goes, along with each now-unused System.Reflection import. The HUD file needs using static Kit added. Here only the calls get renamed. Because the new lookup is a superset of the old flags, behaviour for the bar's private fields should not change.

One edge case is a misspelt field name. GetField returns null and the call throws a NullReferenceException, just as the old helpers did. A test should build the tree and check that each HealthEnemyBar field holds the expected value, such as Speed set to 10 and SpeedFollow to 2. It should also confirm that the shop popups start inactive.